The fortune cookie popup sometimes shows a blank motto, and some mottos carry a stray carriage return. This happens when cookieList has Windows line endings or ends with a newline. Every opened cookie should show a real, clean motto from the list.

ShowCookieText loads the cookieList text asset and splits it with Regex.Split on "\n" alone. With CRLF files, every entry except the last keeps a trailing '\r'. A final newline, or any blank line, produces an empty entry. The loop over linesTab only logs empty lines and then continues. Those entries stay in the array, so the random pick that follows can land on one and set an empty motto. I will split on "\r?\n" so both line-ending styles give clean lines. After the logging loop I will filter empties out with Array.FindAll, which keeps the existing logging as it is. This probably needs a using System at the top for Array.

One edge case: if the file has no non-empty lines, the filtered array is empty. The random index needs a look for that case.

A test should open the popup repeatedly and check that the motto shown on each opened cookie is exactly one of the lines of cookieList.txt read with File.ReadAllLines. That rules out a trailing '\r' or an empty string.